Many UI code files in the client carry `using` directives for namespaces they never reference. Examples include the BuyRALDALIN, ERP.Common and RaldalinData namespaces in the shop pages. The stale imports clutter the headers, hide the real dependencies, and bring up unused-import warnings. Clean them out without changing behaviour.

This shop page under the `shop.YY` namespace imports `RALDALIN.Client.Model.RaldalinData`, `RALDALIN.Client.Business.Sync.BuyRALDALIN` and `RALDALIN.Client.Business.Sync.ERP.Common`. The file body probably uses no types from them. The sibling page in `shop.YY` and the page in the parent `shop` namespace have the same header block with the same three stale imports. The imports are probably left over from earlier refactors. The same cleanup goes through the Order, Payment, Handler and API files and others, dropping imports such as `ERP.SQLSERVER`, `MyDB`, `WMSHelper` and a `using static` of `BSCTO`.

I only remove directives and leave the code alone. Deleting a `using` is purely compile-time, so the check is whether the project still builds. If a name in the file actually resolves through one of these namespaces, maybe an extension method or an attribute, the build fails and I keep that import. I have to look for extension methods in particular, because they are easy to miss by eye. No runtime test is needed. A clean build with no new warnings is the evidence.